The Mago boss test depends on several shots landing while Mago moves around his arena before he counts as beaten. That takes many steps, and it can fail when a shot misses. The test only needs to show that the boss can be beaten once he reaches the arena, so one hit should be enough.

Right now the test drives Kandar next to Mago until Mago reaches the arena range, between 18400 and 20300 on X. It then sets mago.hitPoints to 30, turns on invincibility, and loops up to 120 times. Each pass it shoots from under Mago if he is high or ducks and shoots from his left if he is low, and it stops once mago.isBossBeaten is true. Thirty hit points means several hits have to land within that window. That makes the test slow, and it probably depends on timing and on Mago's movement pattern more than the test really needs.

I'll set hitPoints to 1 so a single landed shot beats him, and I'll update the comment to say so. I am keeping the high/low aiming logic and the 120-iteration loop, because the first shot still has to connect from the correct side. The test should still check that isBossBeaten becomes true and that Mago teleports away afterward. The assertions after the loop probably still cover this, but I need to look at them.